In BattleSelectUI.RandomModel, the local that holds the instantiated battle-scene model is named just "obj". That says nothing about what it holds. Readers should see at a glance that it is the model placed under modelPosition, and behaviour must not change. This belongs with similar naming cleanups in the battle UI code.

RandomModel picks a model resource. If BattleManager.battleScene is at least zero and below modelObjectRes.Length, it loads that entry. Otherwise it picks a random index with UnityEngine.Random.Range over the whole array. It instantiates the resource, casts the result to GameObject, parents it under modelPosition, and resets its local transform through Utility.ResetLocalTransform. The only thing I'm changing is the local's name. I'm using "model" because that matches modelObjectRes and modelPosition. I'm not also moving the Instantiate call out of the two branches. That would be a reasonable tidy-up, but it is a behavioural-looking edit, and I want this to be a pure rename.

Every use of the local is inside this method, so nothing outside it needs to change. The branch condition, the bounds check, and the existing comment saying modelObjectRes must not be empty all stay exactly as they are. No new test is needed. A check that a valid battleScene still parents the chosen model under modelPosition with a reset transform is enough.